The IL hook for DrawData.Draw finds its target by reflection, but the parameter type SpriteDrawBuffer is written as a bare name. Depending on namespace and using context, it may not name the type the game method declares. The lookup should name that exact type without ambiguity, so the hook attaches to the right overload.

Right now the add and remove accessors for the DrawData.Draw hook call GetMethod on global::Terraria.DataStructures.DrawData with a one-element Type array, typeof(SpriteDrawBuffer). The declaring type is already written with global::. The parameter type is not, so it rests on whatever SpriteDrawBuffer resolves to inside namespace IL.Terraria.DataStructures. That namespace mirrors the game's, and a same-named type could probably be picked up, or the name could fail to resolve. If a same-named type were picked up, the lookup would pass a different Type, and the hook would bind to nothing or to the wrong overload; if the name failed to resolve, the code would not compile. The comment nearby says the parameter type is what tells the Draw overloads apart, so this matters.

I'll write it as global::Terraria.DataStructures.SpriteDrawBuffer in both accessors, which keeps the Modify and Unmodify lookups identical. I prefer that to adding a using alias because it matches the fully qualified style used elsewhere. The same qualification is going in across other hook files for Vector2, Point, StructureMap, Projectile, SpriteBatch and GameTime. A test should check that the lookup returns a non-null Draw method whose one parameter is SpriteDrawBuffer.